The Slot108 win-line code no longer compiles against the current Monosyne graphics library. Polyline has moved to a different namespace, and a line's points are now called vertices. The win-line drawing for Slot108 needs to build and render again, with the same color and width as before.

In Slot108, the method that builds a win line reads its color from lineModel.GetLine(line).Line.Points[0].Color and its width from Line.Width. It then adds a white ColoringLine built on global::Monosyne.Graphics.Primitives.Polyline from winLinePoints.Points. The Monosyne API it was written for has changed. The polyline type now lives in Monosyne.Polyline.Polyline, and the line's point collection is exposed as Vertices. Both references break.

The fix I want is a pure rename: read Vertices[0].Color and construct Monosyne.Polyline.Polyline with the same arguments. I keep the global:: prefix so it cannot clash with the TelmeRia namespace. Behavior should stay the same: color from the first vertex, the same width, and the same order of batch entries. Other slots that use the old Polyline or Points names probably need the same change and still need a look. A test or visual check should confirm that Slot108 win lines render with their line color and width and that a white overlay follows the win points.